The game's main room has no way to end the month. Because of that, no monthly events such as New Year or birthdays can run. The new-game tutorial never plays, there is no event debug list, and the present window is missing. The room should offer all of these so a player can play through a year.

Right now the GameMain scene builder sets up the review window, the clock, and the GameManager's toast and login bonus prefabs. Nothing creates a month-end button. GameManager has no tutorial set, and nothing drives events, so EndMonth is unreachable and the tests that click btnMonthEnd cannot run. I want to wire the new builders in where the scene already wires its other prefabs. That means giving manager.tutorialSetPref the tutorial prefab and putting an EventController on the GameManager object. The controller gets the EventData asset, the event window and the pre-ending set. I also set the UI's presentWindowPref and add a "月末" button bound to manager.EndMonth.

I attach EventController to managerObj rather than giving it its own node, probably because it works alongside GameManager. The debug builder uses UnityEditor APIs, so I should check that this scene builder only runs in the editor. Tests should pin several things. Ending December should show "新年" with its choices and then move to January. The result should be saved. The tutorial should run to its end and stay finished after a restart.